In Minion's Hide and Show overrides, every Renderer and Light lookup is written as base.GetComponent. The prefix does nothing useful and makes readers wonder whether an override is being bypassed on purpose. The calls should read as plain component lookups, with visibility and light behaviour left exactly as they are.

Minion derives from Actor and overrides Hide and Show. Hide turns off the Renderer and, when a Light component exists, turns that off too. Show turns the Renderer back on. It then enables the Light only when depth is greater than zero and disables it otherwise. Every lookup is spelled base.GetComponent<T>(). GetComponent is probably the ordinary inherited component accessor, and it is not something Minion or Actor redefines. I should check that Actor declares no GetComponent of its own before treating the prefix as redundant.

The fix is to drop the base qualifier on each call and change nothing else. I am leaving the repeated GetComponent calls alone rather than caching the Light in a local. Caching would be a separate refactor. Behaviour should match exactly. A test that hides and shows a Minion with and without a Light, at depth zero and above zero, should see the same enabled states as before.